The content sharing notification handler still switches on the old ContentStatus member names (pending, remoteSending, active, inactive). Now that ContentStatus uses the media engine's CONTENT_STATUS_* values, the handler needs to match them, so it compiles and the remote-reject notification keeps appearing at the right time.

The handler switches on e.ContentStatus.contentStatus. For pending and remoteSending it checks the reason, and when the reason is exactly "remoteReject" it shows the notification; otherwise the paths shown hide it. The active and inactive cases do nothing. ContentStatus is now the schema enum CONTENT_STATUS_UNDEFINED, NA, STOPPED, PENDING, SENDING, RECEIVING, so the old names no longer exist. I map pending to CONTENT_STATUS_PENDING, remoteSending to CONTENT_STATUS_RECEIVING, active to CONTENT_STATUS_SENDING, and inactive to CONTENT_STATUS_STOPPED. The branch bodies stay as they are.

UNDEFINED and NA get no case, so they fall through and leave the window alone. That matches the old switch, which had no case for them either. Other places that compare against notAvailable, available or UNDEFINED need the same renaming. A test should feed PENDING and RECEIVING with "remoteReject" and check the notification shows, and with another reason check it hides. It should also check that SENDING and STOPPED change nothing.